Two save paths in the scanning template form misbehave. First, when the user cancels the mosaic-sections save dialog, the code still proceeds as though a file name were chosen and tries to tag an empty name with the mosaic-sections meta tag. Second, when saving a template, the chosen autofocus job from the combo box is often not stored, so the saved template lacks its autofocus job ID and name. Cancelling should leave the name untouched, and the selected autofocus job should always be carried into the saved template.

In the mosaic-sections save handler, fileName starts as string.Empty and is set only when ShowDialog returns OK. The meta-tag check that follows has no guard, so on cancel an empty string does not contain MetaTagMosaicSections and AddMetaTag is called on it. That produces a name made only of the tag instead of a clear "nothing chosen". I need to check whether the code after building mosaicSectionList already bails out on an empty name. If it does not, a cancel may still try to write a file, and that part probably needs its own look. The minimal fix is to require fileName to be non-empty before adding the tag, which leaves the empty value for whatever follows.

In btnSaveTemplate_Select, the condition and the stored name both read comboBoxAFJob.SelectedText. SelectedText is the highlighted editing text, not the selected entry, so it is usually empty. The job is then skipped, or when it is not skipped the name is stored as the highlighted text rather than the selected entry. SelectedItem is what GetJobID already receives. I will test SelectedItem against null first, then compare its ToString() with string.Empty, and use that same ToString() for SelectedAutofocusJobName, so the ID and the name come from one source. The surrounding try/catch that swallows lookup failures, and the IgnoreMouseEvents wrapping around SaveToXMLFileDialog, stay as they are.

Tests should cover four cases. Cancelling the mosaic dialog must leave fileName empty and must not call AddMetaTag. A chosen name without the tag must still receive the tag. Saving with a combo item selected must set both AutofocusJobID and SelectedAutofocusJobName from that item. Saving with no selection must leave them unchanged and still open the save dialog.